The FIAS response models mark their properties with `Json.JsonProperty`, a prefix that only resolves through the `l.Json` library. The rest of the portal models are moving off `l.Json` onto Newtonsoft.Json. These attributes should refer to Newtonsoft explicitly, so the models compile and keep their wire names once `l.Json` is gone.

This FIAS response class puts `[Json.JsonProperty(...)]` on `Suggest`, `House` and `GarHouse`, mapping them to "suggest", "house" and "garhouse". The bare `Json.` qualifier probably resolves through the old `l.Json` library. Elsewhere, `using l.Json` is being replaced with `using Newtonsoft.Json`, and `JsonArgument` is becoming `JsonProperty`. Once that happens, `Json.JsonProperty` either no longer binds or binds to an attribute that no serializer honours.

I'll spell out the full name, `Newtonsoft.Json.JsonProperty`, rather than add a using. That keeps these files in the namespace-qualified style they already use and avoids name clashes inside `Portal.DataModel.Fias.Responses`. The JSON names and the `#nullable` regions stay as they are. The same edit is needed in the other FIAS response files, such as the houses, addresses, codes, candidates and birthplace models. A deserialization test should check that the FIAS payload fields "suggest", "house" and "garhouse" still fill their properties under Newtonsoft.